The debug menu tests do not test the debug menu scene as it ships. They load the scene together with the GUI Root scene. Then they use reflection to replace the menu's page wiring with empty placeholder objects. The top-menu test also attaches and wires its own components. A scene whose pages or top-menu references are mis-wired would still pass. I want these tests to load the scene on its own and exercise its real page objects and references. The scene should also work without the Root scene beside it, so it can be opened and tested alone.

Today `StartDebugMenu` loads "DebugMenu" and then "Root" additively, steps a frame, and finds the `DebugMenu` object. It then reaches into the private nested `ModeRootObject` type by reflection. For each mode it builds an entry with a fresh, empty `GameObject` as `_root` and overwrites `_modeRootObjects`. The top-menu test goes further. It adds a `DebugTopMenu` to the fake TopMenu root, sets its private `_debugMenu` field by reflection, and adds a `DebugTutorial` to the fake Tutorial root. So the assertions about `GetMenuObject(...).activeSelf` only check objects the test made. The scene's serialized page roots and the top menu's `_debugMenu` link are never checked. That is the gap.

The tests load Root alongside because the menu probably depends on the GUI root being present, and on its camera controller in particular. Loading the debug scene alone needs the GUI root to stand up by itself. In the GUI root class, `CameraController` just returns the serialized `_cameraController`. When the root is created as a singleton with no Root scene, that field is null. I'll give the root an `Awake` that, only when `_cameraController` is null, creates a child "CameraController" object carrying a `CameraController`. The scene's Root keeps its own serialized controller untouched. I prefer this to keeping the additive Root load, because the goal is for the debug scene to stand alone.

In the tests I'll drop the reflection helper, along with the `System` and `System.Reflection` imports it needed. I'll load the scene through a generic helper that returns the component of the requested type. I need to check that such a helper exists in the shared test base, or add it. The menu test then starts from the real `DebugMenu`. The top-menu test starts from the scene's `DebugTopMenu` and gets the menu through the existing `Part<DebugMenu>(top, "_debugMenu")`. That way the serialized reference itself is under test. The tutorial page then has to carry its `DebugTutorial` in the scene, rather than having it attached by the test. That needs a look when I run it.

One edge case: with the real scene, page roots may begin active or inactive according to how they're saved. The existing assertions after `OnLogViewerButton` cover this: the LogViewer page is active and the TopMenu page is not. Another is that the scene must wire every mode the tests touch: TopMenu, Battle, LogViewer and Tutorial. A missing entry would now show up as a failure instead of being hidden by the fakes.

In the three-finger test, the battle case currently asserts only that `NowMode` becomes `Battle`. I'll add an assertion that `GetMenuObject(DebugMenu.Mode.Battle).activeSelf` is true. That pins down that the mode switch actually shows the scene's battle page. The version-label check on `_debugVersionNumberLabel` and the touch-count timings stay as they are.